When the translation command hits an exception partway through, the keyboard message filter it installs is never removed and keeps intercepting keys afterward. Separately, the "overwrite the existing profile?" question is skipped when there are exactly two conflicts and is treated as No. The filter should always be cleaned up, and the user should be asked whenever any conflict exists.

At present the method installs keyFilter and removes it in two kinds of place: at each early return, such as the one after the selection prompt does not return PromptStatus.OK, and once more at the end of the method, after the try/finally that disposes the DocumentLock. An exception thrown inside the try skips that last removal, so the filter stays registered. The fix I prefer is to call RemoveMessageFilter in the finally block, next to obj.Dispose(). I keep the early-return removals. I am assuming a second RemoveMessageFilter call on a filter that is already gone does nothing harmful. The comment at the early return has to describe the new behavior. I should also look at the removal after the finally, which probably becomes redundant.

In case 2 the condition conflictCount != 2 looks like a mistake. Two conflicts is no different from any other number, and with zero conflicts it still asks. Changing the test to conflictCount != 0 means any conflict triggers the Yes/No prompt, and No still maps to Skip. A test should check that the filter is gone after an exception thrown inside the lock, and that the prompt appears when conflictCount is 2.